The king-power screens break in a few cases. When a support update names only one union, the fight screen fails instead of showing that side's support count and leaving the other blank. When a bid update arrives while the "Bid X for the throne?" box is open, confirming sends whatever is in the input by then, not the amount the player agreed to. The tests should cover both cases.

In the fight controller, the support display builds both counts from `m_curKingInfo.leftUnion.s_union_sum` and `rightUnion.s_union_sum` with no null check. A `S2C_KING_POWER_SUPPORT` message that carries only `leftUnion` therefore throws on the right side. I'll make each count empty when its union is missing. I'll guard the left side the same way, since nothing promises which side arrives first. In the bid controller, the confirm delegate calls `int.Parse(m_input.text)` again. If a bid list update refreshes the input while the box is open, which probably explains why the test then sees the input at 2200, the player confirms 1100 but sends a different number. Sending the already checked `price` fixes this. It also avoids parsing text that has not been validated.

Related fixes go in alongside. Both countdowns wrap hours with `% 60`, so long timers show wrong hours. The digit check accepts numbers that overflow int, so `int.TryParse` should join it. `UpdateKingPowerTimes` sets the seconds but leaves ticking stopped. I'm extending the existing scenarios rather than writing new ones. After the left-only support message, the right support number must become empty. In the bid flow, I push a `bidList` update while the box is open and wait for the input to read 2200. Confirming must still print `C2S_KING_POWER_BID {1: 1100}`, and it must be sent exactly once.